The supplier invoices window has no way to run its search: changing the filters, including picking a supplier, leaves the "Fatture" list as it was, and there is no button to refresh it. The window should offer a Cerca action that fills the list with the invoices matching the current filters. Choosing a supplier should refresh the list by itself, so what the user sees always matches the filters.

Today CFattureFornitori declares its filter fields (Id_Anagrafica, Data_Fine, Ultimo_Pagamento_Data_Operazione and others) and has GetFatture, which builds a collection from those filters and loads it. Nothing in the window calls it, though. The "Fatture" details list is never refreshed from the filters, and no procedure is registered. I'll follow the pattern the other search windows use. I override DoLoadProcedure to add a CPerProcedura named "Cerca" that calls a public Cerca, and I hook the Id_Anagrafica field's OnControlChange to the same Cerca, so picking a supplier reruns the search.

I could fill the list by iterating the loaded collection and calling AggiungiNuovo per invoice, as the fund-entries window does. The catch is that a row added that way would take the supplier from the list's join instead of its own. So I'll have the "Fatture" details load straight from SQL with CaricaDaQuery(GetFatture().CostruisciSql(), …, GetType(CFattura)). A test should check that each invoice listed after Cerca keeps its own supplier. It should also check that changing the supplier reloads the list without pressing Cerca.